The animation watchdog test fakes movement by writing a velocity straight onto the character motor. That skips the real input path, so it doesn't reflect how the player actually walks. The test should move the player through ordinary walk input, as gameplay does. The host tool should also be able to walk the player from the command line.

Right now the test starts the player and crossfades through Run, AscendDescend and FireEnergyCannon so the watchdog learns them. It then sets characterMotor.velocity to (5, 0, 0) before asserting that exactly one "FireEnergyCannon -> Run" event is logged. Later it zeroes the velocity again. Writing velocity directly bypasses the input path, so the watchdog is judging a state the game would never produce. I want a HostGame.Walk(x, z) that drives movement the way the player does, and the Host program should take a "walk X Z" command that calls it. Both arguments are parsed with the invariant culture, like the other numeric arguments.

With real walking I no longer need to crossfade into "Run" by hand. Walking for 0.2 seconds should let the animator reach Run on its own, which also proves the watchdog learns the state from actual play. After that I crossfade into AscendDescend and FireEnergyCannon, then Walk(0, 0) replaces the velocity reset. The assertion should still pin exactly one "FireEnergyCannon -> Run" event. I still need to check that 0.2 seconds really is long enough for the animator to get into Run.